Several OBEX server handlers repeat a hard-coded 3 when sizing outgoing chunks. That 3 is the response header length, and one server class already keeps it as a named private constant. The magic numbers should go so that every chunk size comes from the same value and cannot drift out of step.

In the PUT and PUT_FINAL cases, the file object is created lazily with a chunk size of MaxOBEXPack - 3. The same literal appears in the directory listing, the file GET, the image capabilities and image PUT paths. Meanwhile one server class declares RespHeaderLength = 3, but it is private, so the other handlers cannot use it. The 3 stands for the opcode plus the two-byte length. If that reservation ever changes, every copy has to be found by hand. My plan is to widen RespHeaderLength to internal and use it everywhere instead of the literal. I prefer that to adding a second constant, because it keeps one source of truth.

I should also tidy the redundant parentheses around theFile here and around headers[i] in the command splitter. The splitter's CommandSize = 3 is a command-side size, so I leave it alone. The file GET path needs an explicit uint cast. Behaviour stays the same because the value is still 3. A test should check that the chunk sizes are unchanged and still MaxOBEXPack minus 3.